The progress bar's stars in the play menu are checked at the wrong moment. The check runs only when the progress bar's fill tween finishes. The stars should instead be checked each time the score has finished its grow animation after a point is scored, so that they stay in step with the score the player sees.

At present the play menu builds a score label with a TweenScale of 0.3 seconds up to 1.3 scale. It also builds a progress bar with a TweenFill from 0 to 0, and that fill tween's onFinished calls UpdateProgressBarStars on the menu. So the star check is tied to the fill tween. The score feedback, meanwhile, comes from the label's scale tween, which runs after every point. Since the stars should follow the score, the check belongs on the scale tween's completion.

I'll keep a reference to the score label's TweenScale, set its `to` as before, and add an EventDelegate for UpdateProgressBarStars to its onFinished. I'll also drop the delegate from the fill tween so the check doesn't run twice. The fill tween itself and pgBarStarPoints stay as they are. I still need to check that whatever plays the score tween plays it forward to completion on each point, since a reverse play or a skipped finish would skip the check. A test should score a point, let the scale tween finish, and confirm that UpdateProgressBarStars is called once and that the fill tween no longer calls it.